Sound calls in the menu code (sonido_movimiento, sonido_aceptar, Ventana_Medio_Back) spell out the origin vector by hand, and similar zero and unit vectors are repeated across other scripts. Make these spots readable and consistent with Unity's usual idiom, with no change in behaviour.

In New_Menu, sonido_movimiento, sonido_aceptar and Ventana_Medio_Back each pass a freshly constructed vector of three zeros to sonidos_manager.Sonido as the play position, with a duration of 1f. Nothing is broken. It is only noise: the literal hides intent, and the same pattern shows up in Menu_juego, Player, TextDialoge, and in the all-ones scale vectors in Card and Mazos. Vector3.zero and Vector3.one are the standard names, and since Vector3 is a struct they return the same values, so every call gets exactly the same arguments as before.

I could pull a private static field for the origin into each class, but the built-in properties already say this and don't add names. I'll keep the edit mechanical and leave surrounding logic alone: the LeanTween moves, selector.SetActive(false), and the duration arguments. No new test is needed. Checking that each sound still plays at the origin in the menus is enough.